The dirty-property comparison in the generated entity classes throws a NullReferenceException whenever a recorded previous value is null, for example a null LovText. It should instead treat that as an ordinary comparison, so that null equals null and null differs from non-null. This must hold consistently across all generated event and business entities.

Right now, for each dirty property, the equality check calls GetPersistenceValue(name).Equals(current value). That is an instance call on the stored persistence value. When the previous value was null, as the comment on LovText notes, the call dereferences null and throws. It does not just report a difference. LovIdentifier comes back as a boxed int, so it never hits this. But the pattern is the same everywhere, including Key, Address, Name, Description, Code and the others, and any reference-typed or nullable property is exposed to it.

I'll switch to the static object.Equals(a, b). It returns true when both are null, false when only one is null, and otherwise delegates to a.Equals(b). That keeps the current value semantics, including boxed-int comparison. I prefer it to adding an explicit null guard in each case, because it stays a one-line edit I can apply the same way across every generated class. Tests should cover null against null, null against a value, a value against null, and an unchanged boxed int.